When a cube is saved, the admin should get a warning if another cube in the same company already uses the same query. Saving should still be allowed. Today that warning is not reliable: stored cubes keep their SQL as plain text, and the duplicate check does not read it that way. The warning should name the existing cube.

Right now the save path loads every candidate row's Codigo, Descri and Memo1. It runs each Memo1 through Cubo_Deserializar and compares ClaveSql(viejo.Sql) against the key of the incoming SQL. But the admin listing treats Memo1 as the cube's SQL itself (TieneSql comes from CuboSql.Normalizar(fila.Memo1)), and column metadata lives in a separate meta row. So deserializing Memo1 as a whole cube probably yields nothing for real rows, and the warning never appears. The fix is to apply ClaveSql to Memo1 directly. ClaveSql already normalizes the SQL, collapses whitespace and lowercases, so formatting differences still count as a match.

Null Memo1 stays skipped, and only the first match is reported, shown as "Descri (Codigo)" with a fallback to the code. I also use the factory under the name contextFactory, the same name the agenda and catalogue code uses; its declaration probably needs a look. One thing to check is whether the candidate query leaves out the cube being edited, so a cube is not reported as a duplicate of itself. A test should save SQL that differs from an existing cube only in case and spacing and expect the warning. It should also check that distinct SQL produces no warning and that the save still succeeds either way.